Under Mono, two things go wrong in the debugger. In hex display mode, successive received chunks run together in the receive log, so bytes from one chunk fuse with the next. In the timed-send entry grid, a cell left open for editing hides the value loaded under it and blocks the next click. Both should behave as on Windows.

In hex receive mode, the receive handler appends `strHandle.BytesToHexString(rcvBytes, cnt, true)` to `txtRxLog` as each chunk arrives. Judging by the test's expectations, that string has spaces between bytes but probably none after the last one. So when a reply comes in more than one read, the last byte of one chunk meets the first byte of the next with nothing in between. I want to add a single space after every chunk. That way the whole log is a steady run of "XX " groups, and I can check it with `^([0-9A-F]{2} )+$` after two hex sends. I don't want to change the helper itself, because other callers probably rely on its current output.

The grid is filled through `whoSend.Invoke`. If a cell is still in edit mode under EditOnEnter, Mono keeps showing the editor instead of the value written underneath it, and it swallows the next click. Calling `EndEdit()` on the grid before the loop commits or closes the open edit first. A test should then assert that `IsCurrentCellInEditMode` is false once the entries are shown.